Two search behaviours in the desktop model need fixing. A search item for public-transport stops with a given name should count as equal to another item for the same name, so results can be deduplicated or looked up in sets. Asking for a company by an id that does not exist should quietly produce no result rather than report anything. Open-start date ranges also need correct period checks.

Search results are SearchItem objects that wrap objects such as PTStopsWithName. Today two items built separately for the same stop name are probably compared by reference, so putting search("универ") into a HashSet and asking whether it contains a fresh SearchItem(new PTStopsWithName(StopStore)) fails. I want value equality on PTStopsWithName, keyed on its name. SearchItem then needs Equals and GetHashCode that use its item type and the wrapped object. Both have to change together, or the HashSet lookup breaks again through mismatched hash codes. A test should check the lookup through a HashSet, not just a predicate-based Contains.

FindCompanyById reports each lookup by adding to the results list. For an id that matches nothing, such as -1 with a null argument, it should return without adding anything. I still need to check what it does now; it probably throws or adds an empty entry. The test makes that call after the existing four results and asserts that the count stays 4. Separately, ActivityHelper.IsWithinDatePeriod must treat a ContinuedDateRange with a null start as open-ended: a day before the end date is inside the range, and a day after it is outside.